The generated `AddToEqualityComparer` overrides do not agree on what to call the local that holds `other` after it is cast to the concrete asset type. SliderJoint2D_5_5 uses `s`. Other classes use `m`, `copy` or `equatable`. Each class makes sense alone, but reading or diffing these methods across classes is harder than it needs to be, and `copy` in particular wrongly suggests a cloned object. I want every one of these methods to use the same clear name for the cast argument so the generated output reads uniformly. Behaviour must not change at all.

In SliderJoint2D_5_5, `AddToEqualityComparer` casts `other` to `SliderJoint2D_5_5` and stores it in a local named `s`. That local is then read field by field. Plain fields such as `m_Anchor`, `m_Angle`, `m_BreakForce` and `m_UseMotor` go through `EquatableEquals`, and any mismatch returns `GetFalse()`. The pointer fields `m_ConnectedRigidBody`, `m_CorrespondingSourceObject`, `m_GameObject` and `m_PrefabInternal` each go through `MaybeAddDependentComparison` in a switch. Nothing is wrong with the logic. The trouble is the name. `s` means nothing here, and the same role is filled by `m` in AudioHighPassFilter_4_3, `copy` in CircleCollider2D_2017_3 and `equatable` in MovieImporter_5_5.

The cause is that each method names its cast local however it likes. No one convention is followed. The fix is to pick a single name and use it everywhere. I am choosing `o`, for "other". It is short, which matters because the name repeats on nearly every line of these long comparison chains. It also does not clash with the `other` parameter itself. The alternative would be a longer descriptive name, but that would add width to lines that already carry the fully qualified `AssetRipper.SourceGenerated.Helpers.EqualityComparisonHelper` prefix. I also considered keeping the per-class names and only renaming `copy`, since it is the most misleading. That would leave the inconsistency in place, which is the actual complaint.

In this file, every `s.` access becomes `o.`, and the cast line declares `o`. The comments about the cast throwing for non-`SliderJoint2D_5_5` arguments stay valid. So do the comments about `result` starting true and only moving to null. I leave the rest of the control flow alone: the early returns, the `case true: break;` arms, the `default` that returns false, and the field order.

Other files need the same rename. AudioHighPassFilter_4_3, CircleCollider2D_2017_3 and MovieImporter_5_5 all get `o`. In MovieImporter_5_5 I also want to replace the vague `temp` holding the pointer comparison result with a name that says which field it came from. More classes probably use yet other names, and they need a look too.

The main edge case is shadowing. I must make sure no method already has a field, parameter or local called `o`. If one existed, the rename would silently change what gets compared or fail to compile. A compile of the whole generated set should catch the second case. For the first, I need to check that none of these classes exposes a member named `o`. The renamed local must also not collide with the loop or result variables like `result`, `equal` or `value0`. From what I can see, none are named `o`. Whatever generator emits these methods probably also has to emit `o`, or the next regeneration would undo this. That source still needs a look.

Since behaviour is meant to be identical, tests should pin down results rather than names. Comparing two equal SliderJoint2D_5_5 instances with identical plain fields and resolved pointers should still give true. A difference in `m_BreakTorque` or `m_UseLimits` should give false. A deferred pointer comparison should still come back through `MaybeAddDependentComparison` exactly as before. Passing a different joint type that implements ISliderJoint2D should still throw from the cast. Existing equality-comparer tests, if there are any, should pass unchanged.